Replaying a recorded competition goes wrong when seeding puts a group into a different race number than it had when recorded. The replayed race gets another race's recorded results. A set of skaters can also match a race from an earlier round. Result checks then fail for reasons unrelated to the meet. A saved and reloaded competition should replay to the same results it recorded.

The replay loop looks up `number`, the recorded race whose skater numbers match the current race's skaters. That search runs across every entry in `assignments`, whatever round it came from. So a group that raced together in an earlier round can match the wrong recording. After the match, `verify` uses the matched assignments, but `FakeResults` still reads `summative[race.Number]`. The race is therefore fed the recorded times of whichever race happened to share its number. Later, `VerifyResults` compares each group's results with `summative[group.Number]`, which has the same numbering mismatch.

I'll limit the match to recorded races whose assignments belong to the current `round`. I'll also feed `FakeResults` from the same matched number, falling back to `race.Number` when nothing matches, just as `verify` does. For the round-level check I'll compare each group against all recorded results of the round instead of keying by race number. Numbering after reseeding is not reliable, but round membership is. That comparison filters on `Race.Event == round`, and I should confirm it selects the same races as `Race.Round`. I'll keep the guard that skips groups with no recorded results.

A test should replay the sample meet after a save and reload, and assert that every race's results and the classifications match the originals.